The player's volume map currently relies on a project-specific extension namespace, dalroren.Ex, only to turn playback time into MIDI ticks. That dependency should be dropped and the conversion done directly against the MIDI library. Volume lookup must behave exactly as it does today.

The volume map takes the playback time, treats it as metric time and converts it to a MidiTimeSpan through tempo_map_, because items_ is keyed by tick position. At present it writes this as ((MetricTimeSpan)time).ConvertTo<MidiTimeSpan>(tempo_map_). The only reason the file imports dalroren.Ex is probably that ConvertTo extension. We are pulling the tempo-map helpers into a small shared utility class, so the extension namespace should not stay a dependency here.

The library already provides this conversion as TimeConverter.ConvertTo<MidiTimeSpan>(timeSpan, tempoMap). Calling it directly is simpler than moving the extension somewhere else, and the result, midi_time_span.TimeSpan, is fed to GetValueAtTime exactly as before. I still need to check the rest of the project for other uses of dalroren.Ex before that namespace can go. A test should confirm that the looked-up volume at several times, including after a tempo change, matches the values from before.